Assigning the mission renderer factory on the notebook mission tab throws when the data group field wrapper exists but holds no value yet. The dataGroupDisplay setter also refuses a new display in that case. Both should tolerate an empty wrapper, so setup order no longer causes spurious exceptions.

The missionRendererFactory setter uses the null-conditional operator only on _dataGroupField. If the wrapper exists but its value is null, the call to SetDataRendererFactory dereferences null and throws. The existing comment already admits this. The dataGroupDisplay setter has a related problem. When _dataGroupField is non-null it throws "DataGroup display already set" without checking whether a display was ever stored. So a wrapper that exists but is empty blocks the first real assignment. I plan to extend the null-conditional chain to value, so the factory setter quietly does nothing until a display exists. I will also guard the else branch with a check on _dataGroupField.value, so the exception fires only when a display is really present.

I am choosing silent no-op over throwing because the setter already treats a missing wrapper that way, and this makes the two cases consistent. The catch is that a factory assigned before the display is silently dropped. It is probably worth checking whether callers re-apply it after dataGroupDisplay is set. Tests should pin down three things. Setting the factory on an empty wrapper does not throw. Setting dataGroupDisplay succeeds when the wrapper is empty. A second assignment with a value present still throws InvalidOperationException.